The window-tracking code is hard to read. The host-handle parameter of InitHost is misspelled. The window-removal routine uses throwaway names like window2 and Forms2 that hide what each variable holds. The SWP_SHOWWINDOW check carries a cast that the same check elsewhere in the extensions does without. Please tidy these spots so the code says what it means, as part of a wider readability pass. Behaviour must not change: window tracking, removal and the posted init-host command should work exactly as they do today.

InitHost takes a parameter spelled hostHande. It uses it twice: to look up the TrackMainWindow, and, when no window is found, as the lParam of the msgObdelixManagerCommand post with CommandInitHost. Renaming it to hostHandle is purely local. It is a positional internal method, so callers still need a look only if anything passes it by name, which is unlikely. In the removal routine, windows not matching the handle go into a fresh list that is swapped in, and the matching one is kept aside and disposed. The comment there explains why no Remove call is made. I keep that design and that comment. I only rename window2 to removedWindow and Forms2 to remainingWindows, so the names match what the comment describes.

In UpdateWindowParams, the show-flag test casts wPos.flags to int before masking with Constants.SWP_SHOWWINDOW. Another file already writes wPos.flags & WindowsAPI.SWP_SHOWWINDOW with no cast. So flags is probably already an integer type compatible with the constant, and the cast adds nothing. I drop it and keep the > 0 comparison and the #79 note. I need to confirm that this still compiles against Constants' type and that the sign semantics don't shift. If flags were unsigned, the result of the comparison would still be the same, because SWP_SHOWWINDOW is a low bit.

The same pass touches other files in the same spirit: clearer local names, named constants instead of literals, and fixed comment and log wording. Nothing here should need a new test. Existing coverage of window add and remove, and of the init-host retry post, should pass unchanged. It is worth checking that a SWP_SHOWWINDOW position change still triggers TryAddTrack.